Across the WinForms grids, the context menu is named as if it opened on a left click, and some handlers are named after MouseUp. In fact the menu opens on a right-button press, on data cells only. Comments even apologise for this ("Despite its name…"). The names should say what actually happens, so readers aren't misled.

In this shared base form, the per-row menu is a ContextMenuStrip field called LeftClicMenu. The grid cell handler clears its items and adds one item with menuText, which calls rowAction on the current row. It then moves CurrentCell to the clicked cell and shows the menu at Cursor.Position. The name is simply wrong. The same pattern repeats in the Compta and Administration sections, where handlers named dataGridView_MouseUp or ShowLeftClicMenu are wired to CellMouseDown, with comments warning about the mismatch. I could rewrite the comments to explain it better, but renaming the identifiers makes those caveats unnecessary.

This is a pure rename. Here I only change the private field and its three uses. The handler signature, the button check and the swallowed exceptions stay as they are. In the other files I rename the fields, the handlers and their CellMouseDown subscriptions together, so no dangling references are left. I also drop the "Despite its name" comments and tidy a couple of local names. Because the fields are private, nothing outside each class should depend on them, but it's worth searching for any remaining LeftClicMenu references. No new tests are really needed beyond confirming that the build succeeds and that a right-press on a data cell still opens the menu.